The XML user store builds the default admin and ordinary user entries by writing bare numbers for the user type and the two rights fields. Those numbers silently encode what an admin or read-only right means, so anyone reading or changing the code has to guess. I want these values written in terms of the model's named user types and rights, so the XML stays consistent with the model.

Two builders fill in the admin and user nodes. For the admin they write "type" as 0, and "ADRight" and "UserRight" as 2. For a regular user they write 1 for all three. The comment above the admin entry repeats these numbers but does not say what they mean. Elsewhere the project probably reads these fields back as Model.UserType and Model.Right. If the enum values ever move, the XML writer would quietly drift out of step. I will write the values as casts of the enum members instead: UserType.admin, Right.ReadWrite, UserType.user and Right.ReadOnly. Casting to int keeps the stored text numeric, so existing XML files stay readable without migration. Writing the enum name as a string would break any reader that parses an integer.

This only holds if the enum members map to exactly those numbers: admin to 0, user to 1, ReadOnly to 1 and ReadWrite to 2. I still need to check the Model definitions before I rely on it, and check whether GetStatusNode should get the same treatment. The comment mentions that GetStatusNode writes 1 for all three, so it probably has the same literals. The comment's numbers could then become enum names too. A test should build both nodes and assert the exact inner text "0", "2" and "2" for the admin and "1", "1" and "1" for the user, so the on-disk format is pinned.